The update method in the Markaz1 business layer reports every data-layer failure as UnhandledError. A database-access failure and a bad argument both look the same to callers. It should return ErrorInConnectionString and InvalidArgument like the other methods, so callers can react to each failure.

In this method the switch over DALC.LIB.GeneralDAL.OperationStatus sends UnhandledError, CanNotAccessDB and InvalidArgument all to axMarkaz1ComponentStatus.UnhandledError. The existing comments say this differs from the other methods in the class, which give ErrorInConnectionString for CanNotAccessDB. That collapse throws away information the data layer already gives. I don't see a reason to keep it beyond history. The fix is to map CanNotAccessDB to ErrorInConnectionString and InvalidArgument to InvalidArgument. I'll drop the comments that explain the old inconsistency. I won't write a shared helper, because every other method spells out the switch inline, and one method shouldn't set a new pattern.

The Markaz2 update has the same fall-through for all three failures, so I'll split it there too and keep the two components consistent. Callers that now check only for UnhandledError after an update probably need a look, since they will start to see the two new values. Tests should pin all three mappings per component: CanNotAccessDB gives ErrorInConnectionString, InvalidArgument gives InvalidArgument, and UnhandledError still gives UnhandledError.